The 069 conversion dialogs (水平管转化 PipeChangeFrm, 立管转化 VerticaPipeChangeFrm, BlockChangeMainForm for 设备/附件/风口/开关照明, 栏杆转化 RailingChangeForm, 桥架转化 CableTrayChangeForm and 风管转化 DuctChangeForm) have buttons whose names the button-type enum does not know. Their clicks are therefore not recognised as the usual actions: picking label or line layers, dropping one or all layers, converting, clearing both lists, closing. Each of these buttons should be treated exactly like the matching action on the forms that already work, so these converters behave the same way.

EnumButtonType already holds the core actions: TiQuZF, TiQuZL, DelOne, DelAll, ZH, FormClose, DelUIAll, PickPoint, PickBox. Below them sits a group of per-form aliases, such as RoomNextNo = ZH and GetPointMarkUp = PickPoint. Each alias gives a button's own name the value of an existing action. Button names are probably mapped to this enum by name, so a control only takes part if its exact name is a member. None of the 069 conversion dialogs' buttons are members yet, so their clicks map to nothing.

I will follow the alias pattern that is already there and not introduce new actions or change the forms. Renaming the controls on six forms to generic names would touch designer code and any handlers that refer to those names. New enum values would need new handling code. Since these buttons do what TiQuZF, TiQuZL, DelOne, DelAll, ZH, FormClose and DelUIAll already do, aliases only widen the set of names that resolve. Some names are Chinese (提取水平管标注图层, 关闭, 删除, 转化, 返回 and others). VB.NET allows those as identifiers, but they have to match the control names character for character. 选择关联文件 on the riser form needs care. Picking a linked drawing means the old layer lists no longer apply, so it maps to DelUIAll, which empties both lists, and not to DelOne or DelAll.

The main risk is a name clash. Short names like 删除, 关闭, 转化, 返回, BZ, CloseForm and ChangeFormClosed may already be used elsewhere in this enum, and a duplicate member will not compile. I need to check that before settling the names. Because every new member is an alias with an explicit value, none of the underlying numbers move. I keep the note that any genuinely new action placed after these aliases needs an explicit value following InspectList's. I should also confirm that whatever turns a name into an action accepts several members that share one value.

A test should resolve each of the new button names through the same path the forms use and check the action it lands on. 提取标注 should resolve to TiQuZF, ductChange to ZH, 选择关联文件 to DelUIAll, and so on. It should also check that the existing aliases, such as RoomNextNo, still resolve as they did.